The ImageViz engine wrappers, SoDeblurProcessing2d among them, cannot be created from managed code with a plain `new`. Users want a public parameterless constructor that builds the native engine and wires up the managed field members such as inImage, sharpeningFactor and outImage, so the engine is usable directly.

Right now SoDeblurProcessing2d only has a constructor that wraps an existing native pointer with a ConstructorCommand. That constructor attaches the handle and then relies on InitializeManagedFields to create the managed field wrappers. Nothing on this class binds its own fields (m_inImage, m_sharpeningFactor, m_outImage), and nothing creates a fresh native instance. I'll add a public default constructor that chains to the pointer constructor with a new native object from NewNativeObject("SoDeblurProcessing2d") and CreateInstance. I'll also add a class-level InitializeManagedFields, declared with new, that looks up each native field by name through SoFieldContainer_addField, wraps it with CreateFromInstance, builds the outImage output wrapper, and then calls the base version so inherited fields are still set up.

I'm keeping the chain-to-existing-constructor form so that disposal-on-failure and handle ordering stay in one place. The other engines follow the same pattern, so I'll repeat it in each of them. The field name strings have to match the native names exactly. A test should construct the engine, then check that InImage, SharpeningFactor and OutImage are non-null and that a value written to sharpeningFactor reads back the same.